The release and allocation helpers in Module1 carry short, unclear names such as jim, jju, gsr, gmj, hbk, haw and hti, and the pointer types they take are unclear too (fn, fp, ir, iq and similar). The doc comments refer to them by these names as well. A reader cannot tell which call releases a disposable reference, which frees an array, or which one throws on an oversized count without jumping to each definition. I want every helper and every matching base pointer type to have a name that says what it does, with all call sites and comments agreeing. Behaviour must not change.

Today the Release* wrappers in this file cast an interface pointer to FdoIDisposable* and pass it to jim. ReleaseCommonConnectionProperties casts to fn* and calls hbk. ReleaseConnectionPropertyCollection casts to fp* and calls haw. The eight geometry collection releases call hti, hsw, hsk, hry, hrm, hra, hqo and hqc, each with its own short pointer type. AllocateCharBuffer and the byte-size helper call gmj when the count is above 9223372036854775807, and send byte sizes of 4096 or more to gsr. The refcount helpers free through jju. Each of these is a thin helper. gsr returns @new(p0). jju passes the block to jij, which calls Marshal.FreeHGlobal. gmj throws OutOfMemoryException with "The requested array size is out of range." The names say none of this, and the doc comments only repeat the short names, so they explain nothing either.

The cause is naming alone. The logic is fine. So the fix is a rename, kept consistent everywhere. jim becomes ReleaseDisposableReference, gmj becomes ThrowBadArrayNewLength, gsr becomes AllocateLargeBlock, and jju becomes FreeGenericArray. jjd and jij become AllocateBlock and FreeBlock next to them. hbk and haw become ReleaseCommonConnPropDictionaryBase and ReleaseConnectionPropertyCollectionBase. The geometry helpers become Release<Kind>CollectionBase. The pointer types get matching *Base names, for example CommonConnPropDictionaryBase, ConnectionPropertyCollectionBase, GeometryCollectionBase and RingCollectionBase, so each cast reads as going to the right base.

I could instead add descriptive wrappers that forward to the old names. That leaves two names for every operation, and the short ones stay in comments and in the extern declarations. A true rename is cleaner. It also lets the compiler find every call site I miss. The extern declarations such as haw live in another part of the partial class and have to be renamed in the same pass. The struct declarations behind fn, fp, ir and the rest probably need renaming wherever they are defined. The other Module1 files that call jim, gmj, gsr, jii and jih must move to the new names together, or the build breaks.

The casts are the delicate part. Each target type must stay the same type, only renamed. The doc comment on ReleaseCommonConnectionProperties warns that it goes through its own base helper and not the FdoIDisposable path. That must hold after the rename, so I will update its comment and leave the routing alone. The same applies to the connection property collection and the geometry collections, which each keep their own base helper.

Nothing in the numeric paths should move. The 9223372036854775807 bound still runs before the unchecked multiply by 2. A byte size of zero still yields null. Sizes of 4096 or more still go to the large-block allocator, and smaller ones go to @new. Since both allocators call @new and FreeBlock uses FreeHGlobal, the comments about freeing through the matching path stay as they are and just use the new names. DecrementRefCount still returns 0 only after freeing with a count argument of 1.

Building is the main check, because a missed rename fails to compile. A small test should still fix the behaviour. AllocateCharBuffer with count zero should return null. A count just above 9223372036854775807 should throw OutOfMemoryException with the message above. A count of 2048 should ask for 4096 bytes through the large-block path. The byte-size helper should throw on the same bound. DecrementRefCount should free the block and return 0 when the count reaches zero.